Marketplace settlement posting has no test coverage. When a settlement is posted, the bank should receive the settlement total and each deducted charge (such as a commission) should be posted to its own ledger. In every case the offsetting entry should go to the marketplace party's own control ledger, the one set on its party master, with the party recorded as the sub-ledger. A mistake here would put receivables on the wrong account without anyone noticing. I want a test that fixes these expected postings so a future change cannot silently break them.

The posting tests already cover other voucher types. Each one calls a FWDataService method through m_Host.Call and compares the resulting rows as "ledger id:DebitCredit:Amount" strings, for example the Ledger1/Ledger2 case that expects 700 on each side. Nothing exercises GetFinancePosting_MarketPlacePayment. That method has a different shape from the others: a BankGL, a Party, a TotalBillAmount, and a ProvisionalExpenseList of charges. Its key rule is easy to get wrong. The counter-entry should land on the party master's ledger rather than on the Party id itself.

I'll follow the existing pattern rather than build new helpers. I'll add GUID constants next to Ledger1, Ledger2 and TDSLedger for a bank ledger, a commission ledger, a debtors control ledger and a marketplace party. They follow the same 5a7e… numbering as the seed those constants refer to, so the posting seed probably needs rows for these ids, with the marketplace party's master pointing at the debtors ledger. I still need to check that before relying on the test. The request body mirrors the CommonInfo structure the other tests send. It has an empty Detail array and one charge: a debit of 150 to commission with no SL or party of its own.

The expected order is bank debit 1000, debtors credit 1000, commission debit 150, debtors credit 150. Asserting the exact sequence catches both wrong ledgers and missing pairs. It also ties the test to the current row ordering. I accept that, because the other tests do the same. Having the charge pair come after the bank pair seems to be the natural output order, but I'm inferring that and should confirm it. An empty Detail keeps the test focused on the bank and charge postings and leaves bill adjustments out.

Beyond the ledger ids, the test should check that every row on the debtors ledger carries the marketplace party as its Party_SubLedger. Without that check, a posting could hit the right control account yet lose track of which party it belongs to. Using Assert.All over the filtered rows covers both credit rows. Since only the test is new, if it fails I will need to look at the posting method itself or the seed, not the test's assumptions.